In the two methods that build SQL Server connection strings, the one for the configured database and the one for master, the local variable holding the optional port is just called `str`. The name hides that it is the ",port" piece appended to the data source. I'd like it renamed so each method says what it builds. Behaviour and output must stay exactly the same.

Both GetDBConnectString and the master-database method copy DBPort into a local called `str`. If the port is non-empty they prefix it with a comma, then interpolate it right after DBIP in the Data Source part. The logic is correct, but `str` tells a reader nothing. Inside the interpolation `{DBIP}{str}` you have to trace back up to see that it is either empty or a ",port" suffix. I'm renaming it to `portSuffix` in both methods. This is a rename only: the null/empty check, the comma prefix and the rest of each string (Initial Catalog, User ID, Password) stay as they are.

Pulling the duplicated port logic into a shared helper is tempting, since the comment in the master method already says the two must agree. But that would introduce a new member, and I want this step to stay purely cosmetic. The names just have to match across both methods so the parallel stays obvious. Nothing outside these methods refers to the local. Any existing test on the generated strings should still pass unchanged: with a port, without one, and with a null DBName.